When a gift capsule or a slot spin lands on a character the player already owns, the coin change is never saved. The gift machine's 20-coin refund is not persisted, and the coins spent on a slot spin are not persisted either. After leaving the machine and pressing Start, the balance can drift from what the player saw. A duplicate prize should keep the coin balance exactly as shown, in both machines.

In GiftMachine, a duplicate prize sets the "Oops!! you have already unlocked…" text, adds 20 to GameController.control.coins and returns early. Its comment says it returns early so the list is not changed and Save is not called here. SlotMachine also returns early when the prize is already in avialableCharacter, again without saving. So the only record of the refund, or of the coins just spent, is the in-memory value. A new prize goes through the normal path, which probably saves. Whatever reloads on the way back through the main scene likely restores the older saved balance, so a duplicate costs or refunds coins only until the next reload. The fix is to call GameController.control.Save() just before each early return. That keeps the early return, so the character list is still untouched, and only the coin change is written. I prefer this to moving the return below the normal save path, which would risk re-adding the character.

The test no longer expects nothing to be saved. It checks that coins are still 20 after GiftMachine.BackToMain. For the slot, it starts at 100 coins with all 44 characters owned. It then calls SlotMachine.GoToMainScene, presses Start and waits, and the balance must be 0. The comments in both machines need updating too.